The engine host leaks process handles. Each time the engine is started or restarted, the old Process object is overwritten without being disposed, and disposing the host does not release it either. The Exited handler can also read the exit code of a process object that has already been replaced or disposed during shutdown. Handles should be released, and stopping should not trigger crash handling.

Right now the start method assigns `_process = Process.Start(psi)` on every start. A restart after a crash therefore drops the previous Process without disposing it, and `Dispose` only kills the engine and never disposes the object. The Exited lambda captures the `_process` field, not the instance that raised the event. The handler runs on a thread-pool thread, so by the time it reads `_process!.ExitCode` the field may already point at a newer process. During shutdown it may point at one that `Dispose` is about to dispose.

I will dispose any previous `_process` before starting a new one, and dispose it at the end of `Dispose` once the kill attempt is done. The handler will cast the sender to Process and read that object's ExitCode. It will also check `_stopping` first, so after `Dispose` sets the flag it never touches the exit code. `Dispose` already sets `_stopping` first, and I'll extend that comment. The remaining window is a race between the `_stopping` check and the final dispose. The flag is set before the kill, so that window should be narrow. Testing this needs a real child process, so it is probably a manual check of restart and shutdown.